In the member balance check that runs before a freight bill is saved, the local names `n` and `v` say nothing about their meaning. That makes the stored-value refund logic on update hard to follow. Rename them so the check reads clearly. Its behaviour must not change.

The check takes the member's balance from `info.Balance` and reads the total carriage from `txtCarriageTotal`. When `cmd` is "update", it looks up the existing pre-bill by `BillID`. If that bill was paid with "储值" (stored value), its `CarriageTotal` is added back before comparing the balance against the new total. That is right, because the old charge was already taken from the balance. The trouble is that the lookup result is called `v` and the credited amount is called `n`. A reader has to trace both to see that `sumbalancestation + n < carriagetotal` means "balance plus the previously charged amount".

I'll rename `v` to `oldBill` and `n` to `oldTotal`. Nothing else changes. The query string, the null check, the payment comparison and the "余额不足" tip all stay exactly as they are. I'm not restructuring the logic or touching the string-built query, so the edit stays a pure rename. Because the variables are method-local, no other code is affected. A test of an update where the old bill was paid by stored value, and the balance only covers the new total once the old charge is added back, should still pass unchanged.